When a bill is edited, failures during the post-edit steps go unnoticed. If the commit or settlement step fails, for example because a newly generated outbound document number already exists, the message is returned and then dropped, and the save looks successful. Also, when a bill that already has a linked outbound (SDPHD) or return (SDTHD) document is edited so it no longer has any sales or return lines, the linked document keeps its old detail rows and totals. Edits should fail visibly on such errors, and linked documents should be emptied when their source lines are gone.

Right now OnAfterEdit calls EditCommit and, when YS is non-zero, EditSettlement. Both return a Tuple of a success flag and a message, and both results are thrown away. Inside the edit path, GetNewKey("005", "806", "80602003", "SDPHD") can report that the generated number already exists in SDPHD, and the code returns that tuple early without inserting anything. The inline comment even notes that the caller ignores it. The user sees a successful save while the outbound document was never created.

The second problem is in how the code keys off FHCounter and THCounter, the row counts in WangPuPH_FH and WangPuPH_TH for the DJBH. When a count is zero the code skips the whole block, on the assumption that nothing needs touching. That holds for a brand-new bill. It fails when model.PHDJBH or model.THDJBH already points at a document from an earlier save, because the stale SDPHDMX/SDTHDMX rows and the SL/JE/BZJE totals remain.

For the first problem I'll check each tuple in OnAfterEdit and throw an Exception carrying Item2 when Item1 is false. Throwing fits the edit event model better than silently logging, since it aborts the save and shows the message. I'll assume the edit runs inside a transaction that rolls back on exception, but that still needs a look.

For the second, I'll add an else branch on each counter that runs only when the model already has a linked number. It deletes the detail rows and zeroes the header totals. SDTHD also carries SL_1 and SL_2, so those are zeroed too. I'm keeping the header row rather than deleting it, because other records may reference the document number and the next edit can refill it. The comments need updating to match the new behaviour.

Tests should pin down three things. A duplicate key from GetNewKey makes the edit throw with its message. Editing a bill down to no FH lines empties SDPHDMX and zeroes SDPHD while keeping its header. The same holds for TH and SDTHD, including SL_1 and SL_2. A bill with no linked document and no lines should remain untouched.